The battery service's calls to BluetoothTask.Run use argument names that the runner's signature no longer accepts: cancellationToken, caller, action, exception and finalized. This happens in both the attach path and the battery-level fetch path, so the service probably does not compile. The calls should use the runner's current parameter names so the project builds again. Attach and fetch behaviour should stay exactly as it is now.

In BluetoothBatteryService, Attach starts BluetoothTask.Run on a background task and passes five named arguments. The first is the connect cancellation token. The second is a caller string built from nameof. The third is the body that reads the battery level and starts the timer. The fourth is an error callback that stops the timer and clears _batteryHandler. The fifth is a completion callback that records the outcome and releases waiters. GetCurrentBatteryLevelAsync calls the same runner with the linked token, a caller string and a body. All of these calls use the old argument names. Other services are moving to token, callingFunction, task, onError and continueWith, with onCancelled and onConnectionFailed as optional hooks. So the fix is to update the names here as well.

I could switch to positional arguments, since the firmware service passes token and caller positionally. I'd rather keep the named arguments. The runner takes several delegates of similar shape, so names keep each lambda tied to the right role. I also can't be sure of the parameter order. Renaming only the argument labels leaves the lambda bodies, and so the behaviour, untouched.

I need to check two things. Are there any other BluetoothTask.Run calls further down this file? Is any call site still using something like exceptionAction or invokeLast? A build is the real test. I should also confirm that a failed attach still clears the handler and completes the attach source with false, and that a fetch still honours cancellation from the linked token.